The vote result for the survey in use fails for an area that has none of its questions. It should show the normal "no votes" message (暂无投票), not break, so every area gets a sensible result even when no questions apply.

The result code reads the total with a query of the form "select sum(QuestionVoteNum) from PelneLor_QuestionList where QuestionID=@QuestionID and (QuestionArea=@Area or QuestionArea is null)". If no row matches the survey and area, SQL Server's SUM returns NULL, not 0. The caller then probably gets DBNull back, so converting it to a number fails or takes the wrong branch, and the "no votes" text never appears.

I could check for DBNull in C# wherever the scalar is read. Wrapping the aggregate as isnull(sum(QuestionVoteNum),0) is simpler: the query always yields a number, and the code that reads it needs no change. The question-list query stays as it is and simply returns no rows. It is still worth checking how the zero total and the empty list are turned into the 暂无投票 text. A test should call PelneLor_voteResult("1") for an area where the seeded survey has no question and assert that the output contains 暂无投票.